The fax imaging code has redundant casts and bare magic numbers. The render job asks for compression 4 and page width 1728 with nothing tying those values to their meaning, and casts are applied to values that are already int. Please tidy this so the CCITT4 and fax-width intent is readable and shared, without changing how files are detected or rendered.

Today the compression check builds an int from two bytes of the TIFF property, low byte first. The expression already yields int, because shifting and OR-ing bytes promotes to int, so the outer (int) cast does nothing. The same holds for the (int) on buffer.Length in the loop that scans for the language signature. The render setup assigns renderJob.Compression = 4 and renderJob.PageWidth = 1728 as literals, relying on a comment to say these mean CCITT4 and the standard fax width. I will drop the casts and use named constants, TiffCompressionCCITT4 and FaxPageWidth. Other places probably use the same values, so named constants are better than adding more comments.

These constants must exist and hold exactly 4 and 1728. Otherwise the render request changes silently. I still need to check whether they are already declared somewhere reachable or whether I define them in this class. The 200 dpi resolutions stay as literals. Behavior must not change. A test should confirm that property bytes 04 00 still give compression 4, that a missing tag still leaves -1, that the signature scan still finds a match right after a partial match of itself, and that the render job still carries compression 4 and width 1728.